The text fallback in the generation model uses out variables named t1 and t2, which give no hint of which is the culture's own text and which is the en-US fallback. Give them descriptive names so the fallback order reads plainly, with no change in behaviour.

For each culture c, the line picks raw text from the override textOv first. Failing that, it uses the template's text for c, then its en-US text, then any value in ta.Text. The two out variables that hold the looked-up strings are called t1 and t2. They sit in a long chained conditional, and the comment above has to explain what they mean. I want to rename them cultureText and englishText so the expression reads in the same order as the comment.

This is purely a rename. The lookup order, the casts and the later Fill(raw, i) call stay the same. Both variables are declared inline and scoped to the enclosing block, which uses them only on this line, so nothing outside the line refers to them. I could split the chain into if-statements, but that would change the shape of a one-line fallback with no gain. Existing tests of the culture fallback should still pass unchanged.